The main panel keeps showing stale state. After a geometry check finishes, the primary button keeps its old label and action. While a check is running, the check-geometry button text and enabled state do not change. The upload progress bar and text never move. Selecting a feedback item does not update the offense count, label or navigation arrows. The feedback preview toggle keeps its old tooltip. Every one of these bound values should refresh as soon as the state it depends on changes, so the panel always reflects what the plugin is actually doing.

MainViewModel exposes many computed, expression-bodied properties, such as PrimaryButtonText, PrimaryButtonCommand, PrimaryButtonCommandParameter, IsPrimaryButtonEnabled, CanRunGeometryCheck, CheckGeometryButtonText, UploadProgressPercent, UploadProgressText, FeedbackToggleTooltip and the offense-related ones. These read from properties that the toolkit's [ObservableProperty] generates from backing fields. WPF only re-reads a computed property when PropertyChanged fires for its name. Several of the fields those properties read currently carry a bare [ObservableProperty], so only the field's own property notifies and the bindings never refresh. Examples are _isGeometryCheckRunning, _hasGeometryCheckResults, _uploadBytesTransferred, _uploadTotalBytes, _selectedFeedbackItem and _isFeedbackPreviewOn. That is the whole cause of the stale labels, the frozen progress display, the stuck arrows and the stale tooltip.

_hasTrebleMetadata is a partial case. It already notifies CanRunGeometryCheck and IsPrimaryButtonEnabled, but not the button text, command or parameter, even though metadata presence changes what the primary button does. _hasTrebleGeometry already lists text and command, and _isModelUploaded already lists all five primary-button properties, so those two serve as the pattern to follow.

My approach is to declare each dependency with [NotifyPropertyChangedFor] on the field that drives it. One option is to raise the dependents by hand from the generated OnXChanged partial methods. Another is to fire a blanket OnPropertyChanged(string.Empty). Hand-raising scatters the dependency list away from the field, and the blanket refresh re-evaluates every binding on the panel, including command getters, on every byte-count tick during an upload. Declaring the dependents on the field keeps them next to the state they read. I'll add short doc comments saying that anyone adding a computed property that reads one of these fields must also list it on the field, since nothing else notifies the view.

The field-to-dependent mapping is as follows. Running a geometry check affects CanRunGeometryCheck, CheckGeometryButtonText and IsPrimaryButtonEnabled. Having check results affects primary text, command, parameter and enabled state. The transferred byte count affects the percent and text. The total byte count additionally affects IsUploadInProgress, which I believe reads only the total, though I'll check that getter. The selected feedback item affects OffenseCount, HasZoomableOffenses, AreNavArrowsEnabled and OffenseLabel. The preview toggle affects FeedbackToggleTooltip. _selectedModelBaseView already notifies PrimaryButtonCommandParameter; I'll only document why. The upload percentage must keep treating a zero total as the empty case rather than dividing by it, and I'll note that on the byte fields. That matters because resetting the total to zero now actively pushes a re-read.

This file no longer needs the RhinoWindows import. The panel host that wraps MainPanel is a separate class that names RhinoWindows.Controls.WpfElementHost fully qualified. I still need to confirm nothing else here uses that namespace. The other MainViewModel partials also redeclare some of these observable fields, such as _selectedModel, _selectedModelBase and the dialog properties. The generator would reject the duplicates, so those copies have to go, leaving one declaration per field. CheckGeometry becomes a relay command guarded by CanRunGeometryCheck, which is why that property now has to notify correctly while a check runs.

A test should create the view model, subscribe to PropertyChanged, and flip each driving field. It should then assert that every listed dependent name is raised. For example, setting HasGeometryCheckResults should raise PrimaryButtonText and PrimaryButtonCommand, and toggling IsFeedbackPreviewOn should raise FeedbackToggleTooltip with a changed value. It should also check that UploadProgressPercent is 0 when UploadTotalBytes is 0, and 50 when 5242880 of 10485760 bytes have been transferred.